The WindowJobsTests test that renames a data tab to a name that is already taken is flaky under Mono. After the change-description dialog closes, the test answers the "OK" message box. It then moves on to the next rename while the first menu action may still be running, and on Mono that next step can end up inside the closed message box's loop. The test needs to wait until the menu action has fully returned before it continues, so it passes reliably on Mono.

Today ChangeDescription starts the tab menu's change-title item on the studio thread with Studio.UIBegin and waits for DlgChangeTabTitle to become visible. It types the title, clicks OK, and waits for the dialog to be hidden, then returns. The caller answers any message box that follows with Studio.Answer("OK") and goes straight on to the next ChangeDescription. Nothing waits for TabMenu to actually return. Under Mono, the work posted next can be dispatched inside the closed message box's modal loop, so the second rename runs nested within the first menu handler.

I'll have ChangeDescription itself wait for completion. A local done flag is set at the end of the UIBegin lambda, after TabMenu returns, and the helper ends with Studio.WaitFor(Function() done). The message box has to be answered before that wait, or the wait would hang behind the modal box. So the helper takes an optional Answer argument and calls Studio.Answer after the dialog is gone and before waiting on done. Keeping the answer at the call site would leave it running too late, so the duplicate-name test now passes "OK" through the helper. Calls that expect no message box pass nothing and simply wait for the handler to return.

The done flag is written on the studio thread and read by the polling thread. I expect WaitFor's repeated polling to pick it up, though the helper's cross-thread semantics deserve a glance. The test still needs to check that Data1 keeps its text and its colFileItems entry, and that the later rename to "Prices" works.